A Crossword pattern with too many dashes currently crashes the search. Math.Pow overflows long and Convert.ToInt64 throws OverflowException. Instead, such a pattern should be refused with a clear message telling the user how many unknown letters are allowed, so the program keeps running.

Right now the combination count is computed as Math.Pow(_nLetters, _numBlanks) in double and then passed to Convert.ToInt64. The existing comment already says that from 14 blanks up the result is beyond the range of long and the conversion throws OverflowException. Nothing catches it, so an ordinary user input brings down the pattern request. I could check _numBlanks against a limit before computing. That would tie the limit to the 26-letter case, though, while _nLetters could differ. Catching the OverflowException around the conversion lets the real range decide.

In the catch I set _errorMsg to "Too many unknown letters were entered. Enter at most 13 dashes." and return PatternRequestResult.Error, which is probably how the other rejected patterns here are reported. I'll update the comment to say that the pattern is refused. The "at most 13" text fits a 26-letter alphabet. A test should propose 14 dashes and expect Error with that message, and 13 dashes should still be accepted.